Exceptions coming from the WinForms SMTP client put their inner exception into Data as well as into InnerException. When such an exception is formatted with data included, or deep-searched with IncludeData, the shared processed-exceptions list probably makes the second appearance get lost or mishandled. The text output should list the exception both under Data and as INNER1, and a search that finds nothing should simply return false. Tests should cover both cases.

ExceptionToString walks E.Data. When a value is an Exception, it recurses with the same ProcessedExceptionsList it uses for the InnerException chain. ExceptionDeepSearch does the same for Data values. So the inner exception the SMTP client duplicates into Data goes onto the list first. When the walker then reaches InnerException, it probably treats that exception as a cycle and skips it. That leaves the INNER1 line out of the formatted text. My fix is to pass a copy of the list into the Data recursion, or null when the list is null. Real cycles inside that subtree are still caught, but the caller's list is not polluted. I considered dropping cycle tracking for Data entirely, but that would risk infinite recursion.

For the search, I also want IsSubstring to return false when WholeString is null, because an exception's Source or a similar field can be null. I'll pin down the exact formatted string, "Exception:mail,Data={inner=ArgumentException:inner text}" followed by the INNER1 line. I'll also assert that ExceptionDeepSearch over this mail exception returns false for a term that is absent, with message and data searching on.